The registry library still carries a private helper that decides whether a string contains an environment variable name. It does this by plain substring matching, ignoring case, so "C:\mypath" counts as containing PATH. Export already picks hex(2) from the value's ValueType, so nothing depends on this test. The unreliable leftover logic should be gone so nobody is tempted to reuse it.

IsEnvironmentVarInString reads Environment.GetEnvironmentVariables() and returns true as soon as any variable name occurs anywhere in the text, ignoring case. It does not look for %NAME% delimiters, so ordinary paths and words trip it. Any exception, including null input, is swallowed and the result is false. Its own summary says export chooses hex(2) from the value's ValueType rather than from this check. Nothing else in this file calls it, and since it is private nothing outside the class can. It is dead code with misleading semantics.

I could fix it by matching %NAME% tokens properly. Nothing needs that answer, though, and a tighter heuristic would still conflict with the rule that the registry's own value kind is authoritative. So I delete it and leave the rest of the Hilfsfunktionen region alone, starting with the DWORD formatting helper that follows. The build has to confirm there are no remaining callers. The System.Collections import for IDictionary and DictionaryEntry may now be unused and needs a look. A test should pin down that a REG_SZ string such as "C:\mypath" exports as a plain string and that REG_EXPAND_SZ exports as hex(2).